The journal-edit balance form (frmGLJournal_edit_getBalance) still uses the old shared names. It registers itself in the open-forms list on frmFinanceMain. It passes DatabaseModule.conxString as the connection. F1 calls WorkspaceHelpers.MoveToRow instead of opening help. It applies the language through ChangeCaptions. The other converted forms now register with the MDI parent's form list, open the connection through DatabaseModule, open the HTML help file on F1, and apply the form language through a shared helper. This form should work the same way, so it compiles against the shared modules and F1 opens help as users expect.

Right now the form adds itself to frmFinanceMain.mFormList at the end of Load and removes itself in FormClosing. It builds its balance query adapter from DatabaseModule.conxString. F1 calls WorkspaceHelpers.MoveToRow, which does not fit a help key, and the caption step calls ChangeCaptions. Every sibling form I have been converting now goes through My.Forms.frmMDI.mFormList. They call OpenHelpHTMLFile on F1 and ApplyFormLanguage for captions. This form is the odd one out, and if those old members no longer exist it will not build.

The form-list edit has to touch both places, Add in Load and Remove in FormClosing, with the same target. If only one moves, the MDI list keeps a closed form, or a Remove hits a list the form was never added to. For the connection, the sibling forms pass DatabaseModule.OpenUseConn() to the adapter. The code here points at a string member, so I'll switch to DatabaseModule.connstr. Before settling on that, I still need to check that connstr exists and holds the same connection string that OpenUseConn uses. The caption swap stays inside the existing Try/Catch that swallows errors, so a language failure still lets the load go on. The F2 branch, which calls ToggleReportTypeAndCloseForms, and the SaveGridEdits call on closing stay as they are.

To test: open the form and check that it appears in frmMDI.mFormList, then close it and check that it is gone. Pressing F1 should open the help file instead of moving the grid row. The balance grid should still fill for the year taken from DateRangeStore.StartDate. Switching language should relabel the form and its columns.